The treasure box reward popup has hard-to-read code in two places. The premium reward slot loop uses throwaway names like showable2, obj2 and component. The premium currency check copies values into meaningless temporaries before comparing. This is a readability cleanup, matching similar tidying in the blackjack windows and the login window. Behaviour must stay exactly the same: the same slots are created, locked and tracked, and the affordability check gives the same result.

Today the premium branch in the popup instantiates the prefab under extraRewardItemsParent and stores the GameObject in obj2. It then pulls RewardInfoSlot into a variable called component, calls Init with showable2, sets the slot locked and adds it to lockedRewards so UnlockRewards can open it later. I want descriptive names: premiumShowable, and slot for the component. I'll chain GetComponent directly onto Instantiate, since obj2 has no other use. I'll keep the same order of calls so the locking behaviour is unchanged. The existing comment about locked slots stays.

HasEnoughtCurrencyToUnlockExtra reads the currency balance as a long into num and the fee as an int into amount, then compares with an explicit long cast. C# widens the int to long implicitly, so I can compare the two expressions directly and get the same result. I'll keep the method name, typo and all, because callers probably depend on it. Renaming it would be a separate change.

A test should confirm two things. First, each premium showable still yields one locked slot in lockedRewards. Second, the check returns true when the balance equals the fee and false when it is one less.